Bug tracker issues can only be filed for and linked to a planned test case result. Testers and requirement authors also need to raise and track issues against other objects, such as a requirement chapter or a test case, and see those issues wherever linked items are listed. It should also be possible to see each linked issue's last reported state and what it belongs to. Today such defects have to be tracked outside the tool or attached to some unrelated result, so the link back to the actual object is lost.

BugTrackerItem today ties an issue to exactly one kind of object. It keeps PlannedTestCaseResultItemID and a cached _plannedTestCaseResultItem, and persists IssueID, AlternativeIssueID and UserSamNameCreated. The module's ExtractInformation and the manager's GetBugTrackerItemsForObject both take a PlannedTestCaseResultItem directly, and the item itself has no idea of the tracker's state. A requirement chapter simply has nowhere to put its issues.

The broader need is a common abstraction, IBugTrackerAware, which gives ID, TableName, Project and the settings-provider chain. PlannedTestCaseResultItem and ReqChapter will implement it. On the item I add OwnerTableName and OwnerID for any owner that is not a result item. Result items keep using PlannedTestCaseResultItemID, so existing rows and existing queries keep working without migrating data. I could have moved every link to the generic table-and-ID pair, but then every old row would need rewriting and every result query would need changing. Keeping both is the cheaper route. The cost is that OwnerObject has to decide which one applies: if OwnerTableName is empty it returns PlannedTestCaseResultItem, and otherwise it loads the object through LoadDynamicDBObject and casts it to IBugTrackerAware. The setter keeps the columns consistent. A result item fills the old ID and clears OwnerTableName and OwnerID. Any other owner zeroes PlannedTestCaseResultItemID and fills the pair. It also resets _plannedTestCaseResultItem so a stale cached result cannot survive a reassignment.

I also want a State string holding whatever the tracker last reported, stored as a plain column. I also make the item an IChainElement so issues can appear in chain listings. ChainItemName comes from AlternativeIssueIDIntelligent, the custom status from State, and the visual parent path from the owner's ChainItemName. IsHotLinkable is false because an issue lives in the external tracker. The parent path uses a null-conditional cast, so an owner that is not a chain element, or cannot be loaded, gives null rather than throwing.

State, OwnerTableName and OwnerID all go through the existing row read and write alongside the other fields. That means the BugTrackerItems table needs those three columns. A schema or upgrade step probably has to add them, and that still needs a look. The same goes for anything that builds the DataTable schema. Elsewhere, GetBugTrackerItemsForObject branches on whether the owner is a result item, and ExtractInformation falls back to the chain name as the summary. The Initialize signatures on the two runtime interfaces move to IBugTrackerAware. The module constructor also gains a proxy factory and a remote-action runner, so every concrete module and the places that construct them must be updated.

There are a few edge cases to watch. An item with neither link has an empty OwnerTableName, so OwnerObject falls through to PlannedTestCaseResultItem, which is probably null for ID 0. Setting OwnerObject to null would throw on value.TableName in the non-result branch, so callers should not do that. OwnerObject also caches its value; changing OwnerTableName or OwnerID directly afterwards does not refresh it.

Tests should cover several points. A round trip through Read and Store should keep State, OwnerTableName and OwnerID. Assigning a ReqChapter as owner should clear PlannedTestCaseResultItemID and fill the table-and-ID pair, and assigning a result item should do the reverse. GetBugTrackerItemsForObject should return only the chapter's items for a chapter and only the result's items for a result. The chain properties should report State as the custom status and the owner's name as the parent path.